The host service's server management code no longer fits the shared libraries it builds against. The communication contracts have renamed their server state and registration state values, so the service reports "running" and registration events under names that no longer exist. Plain references to the resource strings are now probably ambiguous. The server service executable is also looked up in the wrong folder, so registering a server would install a Windows service that points at a missing file. The service should build again, report states and events with the current contract vocabulary, and install services against the right executable.

The management service does four things that now clash with the shared code. It builds _lantariaServerServicePath by joining SERVER_SERVICE_EXE onto the folder that LantariaEnvironment returns for SpecialFolder.InstanceExecutableLocation. It maps ServiceState.Running to ServerState.Running in the state query. It raises ServerStateChangeNotification with RegistrationState.Registered, Unregistered and StateUpdated when a server is added, removed, or changes state. Its error messages format strings from an unqualified Resources class. Each of these refers to a name or location that the surrounding projects have moved away from.

The contracts now use a single vocabulary for every kind of managed server. Registration events are Added, Removed and Changed, and the live state is Started, not Running or Online. The Modbus and OPC management services are being moved to the same names: Modbus goes to Starting, Stopping, Started and Removed, and OPC goes to Changed and Removed. The meaning stays the same. Registering a server raises Added, unregistering raises Removed, and a watched status change raises Changed. The Running case of the state switch maps to Started, and the other ServiceState arms stay as they are. The default arm still throws NotSupportedException.

For resources, I am writing Properties.Resources everywhere instead of renaming a type or adding an alias. The OPC service already imports the HostService.Properties namespace and still needs the qualified form, so the bare name is probably colliding with another Resources type that is visible here. Qualifying the name from the enclosing namespace is the smallest change that removes the ambiguity without touching using directives in each file. For the same reason, the class keeps deriving from the fully qualified Lantaria.Communication.Service, while the OPC service switches to Communication.Service.

The executable path is a separate, real behavioural fix. The server service binary sits in the Bin special folder, not in the instance executable location. With the old path, ServiceManager.Install in RegisterServer would register a Windows service whose binary path does not exist. The service would then fail at start, not at registration. The path is a static readonly field, so it is resolved once per process. The Bin folder must therefore be resolvable when the type is first initialised. I should still check how LantariaEnvironment resolves Bin on a developer machine compared with an installed one.

Other code has to move as well. The watcher subscription in the Modbus service now goes through LantariaWindowsServicesHelper.Instance instead of HostService.Instance. The host's own start-up messages use Properties.Resources. Unused usings are dropped from the OPC service. Anything that consumes these notifications still needs a look, such as a UI or client that switches on RegistrationState or ServerState, because any code matching the old member names will stop compiling. Persisted or serialised values keyed by the old names also need checking.

Tests should pin down the mapping in GetServerState, with Running reported as Started and Paused, Pausing and Resuming unchanged. They should check that RegisterServer, UnregisterServer and a watched status change raise Added, Removed and Changed in that order under the lock. They should also check that the install call receives a path under the Bin folder ending in the server service executable name. Finally, the missing-file and duplicate-service errors should still produce the formatted resource messages with the file path or service name filled in.